Several test classes each parse the "error" field out of API error responses in their own way: CouponScannerTests inlines the JObject parse, and the others keep private helpers that differ slightly. A single shared way to read that error message is wanted, so the assertions stay uniform and easy to maintain.

Right now CouponScannerTests asserts error messages by calling JObject.Parse on the response body and casting its "error" field to string, and it does this inline in two places. CouponRecognitionTests has a private ErrorOf that returns the string. PrintingTests has its own ErrorOf, but that one returns the whole JObject, and every caller has to index "error" and cast the result. It is the same operation written three ways. All of these classes already use the ProgramProcess fixture, so a public static ErrorOf on ProgramProcess that returns the "error" string is the obvious single home for it.

I'm making the helper return the string, not the JObject, because every current caller only wants "error". I'll fully qualify Newtonsoft.Json.Linq.JObject in the helper, since ProgramProcess probably doesn't import that namespace. Then I'll delete both private helpers and repoint every call site. After that, the JObject import in CouponScannerTests may no longer be needed, which still needs a check. The asserted messages and status codes stay exactly as they are, so the existing tests remain the check that nothing changes.